Our testing library's IsInstanceOfType assertion only passes when the value's runtime type is exactly the expected type. Checking a string against IComparable, or any subclass against its base, fails, which is not what anyone expects from an "instance of" check. IsNotInstanceOfType has the mirror problem: it lets subclasses and implementing types through. Both should follow ordinary is-check semantics across every overload, so tests can assert on interfaces and base classes. The end-to-end tool test should also cover a full path for the project file, and its output should not share a file name with other runs.

Today every IsInstanceOfType overload tests value.GetType() == expectedType, and the comment says so outright: a subclass instance or an interface type fails, unlike an is-check. The IsNotInstanceOfType overloads test value.GetType() != expectedType, so they only reject the exact runtime type. That is the root cause. The fix is to make the type check in each overload a call to expectedType.IsInstanceOfType(value), which covers the exact type, base classes and implemented interfaces. In IsInstanceOfType I keep the value != null check and add an expectedType != null guard, so a null type falls through to the failure path. I also rewrite the comments that describe exact matching, because they would be wrong afterwards, including the one that explains why the failure path is reached.

The exact-match check appears in several overloads of each method, and they all need the same edit. If one is missed, the overloads will behave differently for the same input. The failure message for a plain mismatch, "Instance of type 'System.Int32' expected.", should not change, and the existing test already checks it.

In the tests I add two assertions: "a" checked against typeof(IComparable) must pass, and IsNotInstanceOfType("a", typeof(object)) must throw AssertException. These cover the interface case and the base-class case. While I am in the end-to-end tool test, I pass the project file as a full path built with Path.Combine(dir, "Selection.xml") rather than a bare name, so an absolute /project: argument gets exercised. I also rename the output to Sample-Results.xml and point xsltproc at the same name, probably so it does not collide with another Results.xml. Both names have to change together or the xsltproc step will read a stale or missing file.